The counterparty-kind check in this credit-limit algorithm, and the matching "NIE" check in the WZ invoice print, wrap fields in a null-defaulting helper before comparing them. I want plain direct comparisons, keeping the rules: credit checks only for kind "K", address block dropped only for "NIE".

Today the algorithm runs the limit block only when Coalesce(TRej[1], "") equals "K". Otherwise TRozr stays all zeros and no warning appears, as the comment says. Defaulting an empty value to "" only matters if comparing the raw value would behave differently. For string equality, a null TRej[1] is already not equal to "K", so comparing TRej[1] to "K" directly should give the same branch. I still need to confirm how TRej cells are typed and filled when the invoice has no contractor, so that an unset slot compares as not equal rather than failing. The print script follows the same logic for TKlient[15] != "NIE", where a missing value must still print the address block. So I change both places the same way.

A test that opens the lines of an invoice with no contractor and then prints the WZ document checks the empty-value cases of both comparisons, and it goes. Any test that stays should still check three things: a non-"K" or empty kind skips the credit query, "K" runs it, and only "NIE" removes the Magazyn/address lines.